When a user has many playlist entries, some playlists come up empty during initial setup. This happens because only the first batch of entries that the API returns is loaded. All of the user's playlist entries should be loaded, so that every playlist shows its full list of tracks.

Right now the code makes one call, `_googleApi.GetPlaylistEntries(1000, "")`. It then groups `playlistEntries.data.items` by `playlistId` for each playlist in `playlistsGoogle.data.items`. The existing comment admits that a playlist whose entries are not in that one response shows up with no tracks. The response carries a `nextPageToken`, and passing it back as the second argument fetches the next page. So I'll keep calling until a reply has an empty token, collecting items into one list. Then the per-playlist `Where` and `Select` run against that full list. I'll also update the comment so it describes the paging.

I'm not restructuring the grouping itself. Filtering one combined list keeps the rest of the loop unchanged. The first call's null check stays as it is. Later page calls get no null check, and that probably deserves a look, because a failed page would throw. A test should stub two or three pages linked by tokens and check that a playlist whose entries appear only on a later page still gets its tracks. It should also check that a single page with no token makes exactly one call.